The rights-granting test does not reflect how the application really works. It makes its user by inserting a personnel row under the sales department, then looks for that user under a department node in the rights tree. Real users are created in user management and belong to a user group such as 销售顾问, and the administrator sits under 系统管理员. The test should follow the real path and confirm that every tree node it touches exists. It should also check that a granted user sees only the sales tab when they log in.

Today the test inserts 张三 straight into 人事档案 with 部门 set to 销售部. It then clicks 销售部\张三 in 授权TreeView1 and later clicks 综合部\管理员. The rights tree is probably grouped by user group, not by department, so those paths may not match any node. The harness likely reports a missed node as "NO NODE" and carries on. If so, the assertions on the 授权 table and on 授权TreeView2 can pass, or fail, without the test ever selecting the intended user.

I want the user created the way an administrator would create one. That means opening 用户管理, pressing Button3, filling UserName and UserGroup 销售顾问 in 增加用户, and confirming. The tree paths then become 销售顾问\张三 and 系统管理员\管理员. A direct SQL insert into the user table would be shorter, but it would skip the form and could leave out whatever else that form sets up. I also click 张三 again before the second 授权保存. This checks that re-selecting the same user does not drop the pending uncheck of 数据合并, and the stored 流程 list must still be exactly A卡录入 and 业务员更名.

The test should assert that "NO NODE" never shows up in the output, so a wrong path fails loudly. It should also log in as 张三 and read ERP界面TabControl1. The result must be 综合管理 hidden, 销售管理 visible and ERP项目管理 hidden. That proves the grants change what the user actually sees, not just a database row. The administrator's own 人事档案录入 right must still show as checked.